When the GDI+ conversion from WMF to JPEG fails after the temporary file has already been created, for example because saving the bitmap throws, the method returns null. It leaves that empty or partial temp file behind. Failed conversions should clean up after themselves so temp files do not pile up.

ConvertWmf2JpgByGdiPlus loads the WMF with Image.FromFile and draws it onto a white bitmap. It then calls Path.GetTempFileName, which creates a zero-byte file on disk, and saves the bitmap there as JPEG. Any exception goes to a catch that just returns null. The temp name is a local inside the try block, so the catch cannot reach it. If bitmap.Save throws, the file that GetTempFileName created stays behind with no owner. The caller only sees null.

I'll hoist strJpgName above the try and initialise it to null. The catch can then delete the file when the name was assigned. If loading or drawing fails earlier, it stays null and nothing is touched. I'm keeping the existing catch-and-return-null contract rather than adding a finally or rethrowing, because callers probably rely on null meaning failure. File.Delete could itself throw inside the catch, for instance if something still holds the file. That case is worth a look, but a file that GetTempFileName just created should normally be deletable. A test should force Save to fail, check that null comes back, and check that no new file is left in the temp directory.